Several room protocol messages still seed their byte fields from the older local enums: `Room_Type`, `Room_QuitType` and `Room_QuitTo_Type`. The rest of the client describes the same concepts with the shared `PrideLor.Client.Common` enums. So the same value is spelled two ways, and one legacy type, `Room_Type.ROOM_TYPE_HOST`, stands in for two different ideas: the role's place in a room and the kind of room. The message defaults should use the shared vocabulary, and each field should draw from the enum that matches its meaning. That keeps the network layer consistent with the rest of the client.

Right now several room message classes give some of their fields an initial value cast from a legacy enum. `GameMsg_S2C_QuitLiveRoomSuc` sets `m_RoleRoomType` from `Room_Type.ROOM_TYPE_HOST`, `m_nQuitType` from `Room_QuitType.ROOM_QUITTYPE_SELF` and `m_bQuitTo` from `Room_QuitTo_Type.TAGMSG_ROOMQUIT_TO_TOWN`. `GameMsg_S2C_QuitRoomSuc` and `GameMsg_S2C_QuitPlayer` use the same quit-type default. The three client-to-server messages `GameMsg_C2S_StartRoom`, `GameMsg_C2S_ReadyRoom` and `GameMsg_C2S_EndRoom` seed `m_nRoomType` from `Room_Type.ROOM_TYPE_HOST` too.

The real problem is that `Room_Type` is doing two jobs. In the quit-live-room message it describes the role's type within the room. In start, ready and end it describes what kind of room is being acted on. The shared enums split these into `RoleRoomType` and `CreateRoomType`, and the rest of the client uses those. I'll map the role field to `RoleRoomType.Dancer` and the room fields to `CreateRoomType.Normal`. The quit fields become `RoomQuitType.Active` for a self-initiated quit and `RoomQuitTo.World` as the default destination. I'm writing each name fully qualified as `PrideLor.Client.Common.…`. This probably avoids ambiguity with same-named types reachable from this namespace, and it makes the origin obvious at each use. A `using` could cause a clash later, and the qualified name can't.

One alternative is to leave the legacy enums in place and add conversions where the values meet the rest of the client. That would keep both vocabularies alive and keep `Room_Type` overloaded. Another is to switch the fields' types from `byte` to the enums. That would change how `doEncode` and `doDecode` read and write them, and how every caller assigns them. That goes beyond changing defaults. Keeping the fields as `byte` and changing only the initializer touches nothing on the wire path.

The edge case that matters is the numeric value. I can't assume `RoleRoomType.Dancer` or `CreateRoomType.Normal` has the same underlying number as `ROOM_TYPE_HOST`, or that `RoomQuitTo.World` equals `TAGMSG_ROOMQUIT_TO_TOWN`. I still need to check each one. The comment on `GameMsg_S2C_QuitLiveRoomSuc` notes that its defaults only matter before `doDecode` runs, so for the server-to-client messages a shift is mostly harmless once decoding happens. The C2S messages are different. If any caller sends `StartRoom`, `ReadyRoom` or `EndRoom` without setting `m_nRoomType`, the default goes straight to the server. A changed number there would change server behaviour, so those callers need a look.

Other parts of the client move the same way. For example, the invite-code reward info now seeds `m_nReceivedFlag` from `RecruitRewardFlag.UnReward` instead of a `CDEnums` value. Once nothing references the legacy room enums, they can probably be retired, but I'd search for remaining uses before deleting anything.

A test should construct each affected message and check that every touched field equals the byte of its intended shared enum member. For the three C2S messages, it should encode a default-constructed instance and confirm that the room-type byte written is the expected one. For the S2C quit messages, it should decode a known buffer and confirm that the decoded values replace the defaults. That shows the new initializers don't leak past decoding.